When a run ends, whether the player refuses the last chance or the game otherwise goes to the result screen, the extreme camera keeps moving. The retry then starts with a drifting camera. It should hold still until stage 5 is reached again, as it does on a first run.

At the end of a run, GameManagerScript calls cameraMovements.stopMoving() in two places: refuseLastChance and the branch that shows the result screen directly. It never tells extremeCam to stop. The extreme camera was started in the earlier run, so it is still in motion when the player retries. The fix is to call extremeCam.stopMoving() next to each existing cameraMovements.stopMoving(). Both end-of-run paths already share that spot, so no new reset hook is needed. I still need to check that stopMoving on the extreme camera also returns it to a state where reaching stage 5 starts it again.

The test extends the existing run test. It meets a missile, refuses the last chance, waits past the result screen, presses space and returns to play. It records cam.rotation, waits 2 seconds and asserts the rotation has not changed. It then raises the stage four times with stageUp, waits, and checks that cam.localPosition.z reaches about 70. That last check shows the camera still works again at stage 5 and was not just frozen for good.